Marketing and Magazzino each carry a private copy of the same helper: it presses Stampa in the print preview, sends the job to the cups-pdf printer and collects the PDFs that come out. SistemaTS does the same job another way, with its own preview timer and a wait on the folder. All test classes should share one way to print from a preview and get the resulting PDFs, so the behaviour stays consistent and is kept in one place.

Marketing's private StampaPdf clears a folder under Application.StartupPath ("StampeMarketing"). It points the print stub at that folder with EseguiStub("print", "setup", ...). It starts a 100 ms timer that finds any visible PrintPreviewDialog and clicks its "Stampa" and "Chiudi" toolstrip items, then runs the action. After that it polls for *.pdf files, up to 300 times at 200 ms, sleeps 500 ms and returns what it found. Magazzino has an identical copy apart from the folder name and an unqualified Timer. SistemaTS instead uses Stampante plus StampaAnteprime and an Attendi on the folder. Three variants of one behaviour drift apart easily.

I'll delete Marketing's copy and rely on a single StampaPdf(action) As String() in a shared test base. SistemaTS's tests already call it with that signature and assert that at least one returned file has nonzero length. The shared version probably has to pick its own output folder, since callers no longer pass a name, and it should still wipe that folder first so stale PDFs from an earlier test don't count. Marketing's callers should keep compiling unchanged. I still need to check that the shared helper is reachable from Marketing, for example through inheritance or a module. The Marketing printing tests should keep passing, along with their check that the returned PDFs are non-empty.